The unlock test for a shop purchase the player cannot afford looks up the shop's NotEnoughCredit object by reflection twice: once to hide it and again to check that it became visible. The test should fetch it once and reuse it, so it reads clearly and matches the other objects it checks.

In the unlock test, the helper already stores the charge object (the "PS" + price field) and tierLock in locals. NotEnoughCredit gets different treatment: the code calls shopType.GetField("NotEnoughCredit").GetValue(shop) and casts the result to GameObject once to call SetActive(false), then repeats the whole lookup inside the Assert.True. The repeat is noisy, and the field name is spelled twice as a string, so a typo in only one spot would break the test in a confusing way. I'll read the field once into a local named notEnough, deactivate it, and assert on notEnough.activeSelf after the button method is invoked.

This assumes the shop does not swap the object that the field points to between the two reads. Hiding it with SetActive and then checking activeSelf suggests the shop only toggles the existing object, so checking the same instance keeps the current meaning. The test should still pin down four things for the case where the Diamond pref is price - 1: the warning becomes active, the unlock key stays 0, the lock stays visible, and the charge object stays inactive. No other code needs to change.